Backing up an open, edited project currently retargets it: afterwards it points at the backup's folder and file rather than its own. Its edited state should also survive. A backup should produce the backup file and leave the live project's status, working directory and full path unchanged.

The backup's store action writes the project service record and then assigns WorkDir to the backup's directory and FullName to prjPath. So once a backup finishes, later saves and anything keyed on the path follow the backup file instead of the real project. The status probably gets altered while the record is written too. There seems to be an old_status captured earlier, but it needs a look whether it is actually put back. The fix is to record WorkDir and FullName at the start of the action and, after writing the record, restore those along with the status. I prefer this to leaving the path fields alone, because the stored record still needs the backup location in it.

The store action runs in the background, and an exception there currently escapes the try that resets IsSaving. I want it caught and logged with Log.Error, while the finally still clears IsSaving. The test should back up an edited project and wait on the completion callback. It should then check that the backup file exists and that Status, WorkDir and FullName are exactly the originals.